The codebase carries hand-written guard clauses that throw ArgumentNullException at the top of constructors, methods and property setters, including in SchemaSnapshot. They add noise without changing much, and they force a `using System;` into files that otherwise would not need it. The wanted outcome is one consistent style without these explicit null-argument checks, with unused usings dropped and normal behaviour for valid arguments unchanged.

Today the SchemaSnapshot constructor rejects a null metadata or data argument. Save, ReadMetadata and Load each reject a null stream before building a BinaryWriter or BinaryReader over it. Those checks are the only reason the file imports System, so once they go, that using has to go too. Before dropping it I still need to confirm nothing else in the file relies on the System namespace. The same pattern appears in OptionsStorage, the collection helpers, ObjectCache, MappingRow and other places, so I am handling it across the project rather than in one file. I am not swapping in another guard helper or contract attribute, because the aim is fewer checks, not the same checks written another way.

The edge cases need an honest look. For the stream methods, the BinaryWriter and BinaryReader constructors probably reject a null stream on their own, so callers should see much the same failure. In the constructor, a null metadata now fails on the metadata.Platform access with a NullReferenceException instead of an ArgumentNullException. A null data is simply stored and only fails when it is first used, so callers passing null for it deserve a review. Tests should pin down that a snapshot still saves to a stream and loads back with the same metadata and data. They should also check that ReadMetadata still returns the header from a valid package, and that InvalidSnapshotPackageException is still thrown for a stream holding no package.